When an HTTP request fails with a WebException, the error handler reads the error response body. If the read itself fails, for example a connection failure with no response, the handler throws a new exception. Callers then have to catch it. Instead, the failure should come back as a returned string marked with an "exp_" prefix, holding the body text read so far and the exception message.

Today, inside the WebException handler, I read wre.Response through a StreamReader to get the server's error body. When Response is null, which happens on a connection failure, dereferencing it throws. An inner catch then rethrows a new Exception whose message is resultstr and xp.Message joined by "\r\n". There is also an outer catch (Exception e), and what it does with that rethrown exception still needs a look. The result is that callers get an exception where they expect a string result. I'll assign s to the same text, prefixed with "exp_", rather than throwing. The "exp_" marker is probably how callers already detect failures, but I should confirm that convention elsewhere. I'll update the comment above so it describes the return instead of the rethrow.

Then I need to check that s is what the method returns after the handler, and that the outer catch no longer fires on this path. Other files that called this and caught the exception probably need adjusting too. A test should force a request with no response, such as an unreachable host, and assert that the result starts with "exp_" and contains the exception message, with the body part empty.